Two places in the plot code count the text labels on the mode-shape graph by looping over the pane's graph objects. Both copy each object into a redundant untyped local before checking its type. Tidy this so the count reads directly, with no change in behaviour.

In both blocks the loop walks plotModeShape.GraphPane.GraphObjList as GraphObj items. Each item is assigned to a local declared as object, and then o.GetType() is compared with txtObj.GetType() through Object.Equals, bumping textCount on a match. The local is pointless. GetType is non-virtual and returns the runtime type whatever the static type of the reference, so calling it on obj gives exactly the same result. I'll drop the local in both places and call obj.GetType() directly. I'm leaving the comparison itself alone. It is an exact-type match, so subclasses of TextObj are not counted, and I don't want to change that here.

Other cleanups suggest themselves, such as using the `is` operator, comparing against typeof(TextObj) rather than constructing a throwaway TextObj, or a LINQ count. I'm holding off on those. `is` would start counting subclasses, and the rest go beyond this tidy-up. A test, if any, should confirm that textCount stays the same for a pane mixing TextObj items with other graph objects.